The hero data class names its climb-tier field `satrLv`, a misspelling of "star level". The typo also runs through the `SetHeroData` parameter and every caller that reads the field. Rename it to the correct spelling everywhere so the code reads clearly and new code stops copying the typo.

Today the class in the HotILRuntime namespace stores the climb tier (攀爬阶级) in a public int `satrLv`. `SetHeroData` takes it as the first parameter, `msatrLv`, and assigns it straight across. The name is simply a transposition of "star". I'm fixing it at the source rather than adding an alias property, because an alias would leave two names for one value. The field is plain public data, so a rename is the honest fix. The parameter gets renamed too, to `mstarLv`, so it stays consistent.

Because the field is public, every reader has to follow. The string builder that formats "攀爬阶级" from `hero.satrLv` needs updating, and subclasses such as `HeroLiSha` probably need a look as well. Anything that reaches the field by name, such as reflection, serialization, or ILRuntime binding code, needs checking too, since the compiler won't catch those. Behaviour doesn't change: the value still comes from `s[0]`. A test should just check that `SetHeroData` puts its first argument into `starLv`.